The @-mention suggestion popup in mail identifies its avatar column by a member name on `ContactSuggestion`, so the column's name is tied to that type's shape. The column should keep its name "Avatar", with the name no longer depending on `ContactSuggestion`. The popup should still find and lay out the avatar column as it does today.

When the grid is built, `MailAtMentionPopupWindowHelper` creates the avatar column as a fixed-width, image-only column of width `AVATAR_SIZE`. Its name comes from `nameof(ContactSuggestion.Avatar)`. Later, a loop over the columns matches `column.Name` against the same expression to pick out `avatarColumn`, next to the subject column. Because `nameof` is checked at compile time, this code needs `ContactSuggestion` to expose an `Avatar` member. I want the name to stop relying on that member. The name only has to be the same string in both places, so I'll write the literal "Avatar" at both. That produces exactly the value `nameof` gives today, so the column's behaviour doesn't change.

The risk is that the two literals drift apart, and then `avatarColumn` would silently stay unassigned. A shared constant would prevent that. Still, two nearby uses in one file are easy to keep in step, so I'll leave it. It's also worth checking whether `DataGridColumn` uses its first argument as a binding path. If it does, the avatar image still needs a matching source on the row object. A test should check that the avatar column gets picked up in the lookup loop and keeps its fixed width and image-only display.